The handler that lists what depends on a connection stores its results in locals named `pJinD`, `dJinD` and `dJp`. These names are cryptic and make the code hard to read and review. The locals should get descriptive names that say what each query returns. The response keys and the query behaviour must stay exactly as they are, because clients rely on them.

This handler takes the connection id from the path. It runs three queries and returns an anonymous object. The first query finds projects whose XConnectionId or YConnectionId matches the id. The second does the same over DataProjects. The third finds pipelines whose stages use the connection: it collects distinct PipelineIds from PipelineStages, then selects those pipelines. Each query projects to id and name. The logic is fine. The problem is only that `pJinD`, `dJinD` and `dJp` tell a reader nothing, and `dJp` even hints at "data" when the query is about pipelines.

I'm renaming them to `dependentProjects`, `dependentDataProjects` and `dependentPipelines`. These names match the response keys they feed. I'm keeping `affectedPipelineIds`, since it already reads well. The serialized keys (`projectsDependingOnConnectionDetails`, `dataProjectsDependingOnConnectionDetails`, `pipelinesUsingConnectionDetails`) stay untouched so the output is unchanged. The queries and projections also stay as they are, with no attempt to merge them or change them to async. The same cleanup of vague local names is going into sibling dispatcher files. A test, if one exists, should check that the response shape and contents for a given connection id stay the same.